The company registry reader and the branch startup code use two different status types for one idea, the startup identity status. The registry builds its startup identities with VelratoCompanyStartupIdentityStatus. The branch profile code decodes remembered identities as SilaCompanyStartupIdentityStatus. The identity classes themselves are meant to be the Velrato ones. The result should be one status type, SilaCompanyStartupIdentityStatus, used by both the registry and the branch code, so the whole assembly builds and agrees on identity status.

When VelratoCompanyBusinessRegistry reads the four legacy columns, it picks one of three outcomes. If no columns are present, the status is LegacySchemaAbsent. If the business id is NULL and there is no grouping or prior business, it is LegacyIdentityUnassigned. Otherwise it is EstablishedIdentity, with a VelratoCompanyBusinessIdentity attached. Each outcome goes into a VelratoCompanyStartupIdentity, and all three still pass VelratoCompanyStartupIdentityStatus members. The constructor and the public Status field of VelratoCompanyStartupIdentity now take SilaCompanyStartupIdentityStatus instead. The branch code (Decode, Resolve) and SilaOfflineLicence already use that enum while returning Velrato identity types. So the three registry call sites no longer match the constructor and have to move to the Sila enum.

I am not touching the column checks, the NULL handling or the StaleAssociation rule, and I am not converting between the two enums. A conversion would keep two status types alive, and it would hide any drift in member values. SilaCompanyStartupIdentityStatus needs to carry LegacySchemaAbsent, LegacyIdentityUnassigned and EstablishedIdentity next to LegacyBinding and NoBusinessWrites. That needs a check, along with whether anything else still refers to the Velrato enum.

One edge case matters. Decode turns a stored integer, captured.IdentityStatus, into SilaCompanyStartupIdentityStatus with CType. So the numeric values must stay stable: a profile saved earlier has to decode to the same status. A test should read a database for each of the three registry outcomes and assert the returned Status. It should also round-trip each status through a branch profile's stored integer and Decode, checking that the values survive.